When a report rule removes a heading section and that section is the last one in the body, the removal also takes the body's closing section properties. The resulting DOCX loses its page setup, and it may not open cleanly. The body's sectPr has to survive and stay the final child of the body.

The removal loop starts at heading.Element and adds each following sibling to toRemove. It stops only when there is no next sibling, or when a paragraph's heading level is at or above the rule's level. Tables and plain paragraphs (level 99) never stop the run, and the existing comment says non-paragraph elements in general do not either. So when the section being removed runs to the end of the document, the body-level w:sectPr is swept up with it. WordprocessingML expects that sectPr to be the body's last child.

The fix is to treat a sibling named WordprocessingNamespace + "sectPr" as a hard stop, the same as reaching the end. I don't want to exempt every non-paragraph element, because tables inside the section must still go with it. A paragraph-level sectPr sits inside a w:p's pPr, so it is not a sibling here and this check does not touch it. I will update the comment to match. A test should remove the last section of a document and then assert that the body still ends with sectPr.